The image format helpers in the bitmap manager no longer build. They refer to the DocumentFormat enum through a TorsaLio qualifier, and that qualifier probably no longer matches the namespace where the enum lives (TorreZo). Until this is fixed, the project cannot be built. The mapping from a DocumentFormat to a GDI+ ImageFormat, and the matching MIME string, has to compile again and behave exactly as before. JPEG, TIFF, PNG, GIF, EXIF, ICO and WMF keep their own formats and MIME types, and everything else still falls back to BMP, so saving and encoding keep working.

GetImageFormatFromDocumentFormat and GetImageFormatMimeFromDocumentFormat each switch on a DocumentFormat value. The first returns a System.Drawing ImageFormat for JPEG, TIFF, PNG, GIF, EXIF, ICO and WMF. The second returns "image/jpeg", "image/tiff", "image/png", "image/gif", "image/exif", "image/icon" or "image/wmf" for the same cases. Both default to BMP. Every Case label qualifies the enum as TorsaLio.DocumentFormat. That name probably no longer resolves, since the enum now sits under TorreZo, so neither function compiles.

The easy fix would be to drop the qualifier and write DocumentFormat.DocumentFormatJPEG, as cImageMgr does. That is not a good fit here, because both functions name their parameter DocumentFormat. Inside the body, an unqualified DocumentFormat binds to the parameter, not the type. VB would then read the enum member through an instance, which is confusing at best and draws a warning. I could rename the parameter, but that changes the signature for a path fix that should touch nothing else. I also don't want a bare TorreZo qualifier, which can be captured by an enclosing or nested namespace; there is at least a Globals namespace in the project. So I'll fully qualify every label as Global.TorreZo.DocumentFormat. That resolves from the root every time and reads the same as the Globals-namespace code that detects a bitmap's raw format.

The fallback has to stay intact. The comment already notes that unlisted formats go to BMP in both functions and that the two must stay in step. BMP, EMF, MemoryBMP and UNKNOWN are not listed, so they reach Case Else in both and give ImageFormat.Bmp and "image/bmp". I'll keep the same set of cases in both functions so the pairing holds. "image/icon" and "image/exif" are not standard MIME strings, but changing them is outside this fix and could affect callers, so I'll leave them as they are.

The same qualifier probably appears elsewhere too. The raw-format detection in the Globals namespace needs the same Global.TorreZo form. cImageMgr can use the short DocumentFormat name in its SaveAsStreamGdip calls and in the CreateGdPictureBitmap signature, where nothing shadows it. In that signature, sFilePath and nPixelSource become optional, defaulting to "" and PixelSource.UnknownSource. The modMain callers of CreateGdPictureBitmap and SaveAsStream pass their arguments explicitly and should be rechecked against the new signatures. Beyond that, I still need a project-wide search for any leftover TorsaLio references.

A test should call both helpers for every DocumentFormat value. It should check the exact ImageFormat and MIME string for the seven listed formats, and Bmp with "image/bmp" for all the rest. It should also check that the two functions agree on which formats fall back.